An assignment that is linked to a solution but has no solution summary loaded crashes when the app builds its solution display text. It should show the solution ID followed by " - " and nothing after the dash, so the assignment screen keeps working when the summary is missing.

The AssignmentSolution getter returns an empty string only when SolutionID is null. When SolutionID has a value, it builds the ID, " - " and SolutionSummary.Value. SolutionSummary itself is never checked, so an assignment whose summary object is absent throws a null reference when the getter runs. The doc comment even says only SolutionID is checked. Because the property is JsonIgnore'd and computed, the failure happens when the UI reads it, not when the data loads. The fix is to read the summary with a null-conditional. A null inside a string concatenation becomes empty, which gives "12 - " for ID 12 with no summary. I prefer that to returning string.Empty, because the ID alone is still useful to show.

I also need to update the doc comment so it describes the new behaviour. A test should check two cases: ID 12 with summary "Reset" gives "12 - Reset", and ID 12 with a null summary gives "12 - " without throwing. A null SolutionID should still give an empty string. The related view-model guard on AssignmentField probably covers the same kind of partially loaded data.